Setup sometimes misjudges whether the installed Windows Installer is new enough. It can also fail when the required version string has fewer than four parts, and it leaks an MSI handle when it fails to open the package. The version check should be reliable, and the failure path should release what it opened.

The version comparison splits msiVersion.FileVersion on dots to get the installed parts. FileVersion is a free-form string, so it may hold text such as a build label or spaces. It may also not have four dot-separated numbers, so parsing a part can fail or compare the wrong thing. FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart are always four integers, so I'll build the array from those instead of guarding the string parse.

The loop only returns "new enough" on equality when i == 3. If strMinWi has fewer than four parts, the loop would index past its end before reaching 3. So equality at the last index of strMinWi should also end the check, and I'll check that the loop doesn't index strMinWi elsewhere first. Separately, when opening the MSI fails, ipMsiHandle is never closed, so I'll call MsiCloseHandle before logging. Tests should cover a required version with three parts, exact equality, and a FileVersion string with extra text.